The EPGU car checkup and car registration statement windows each repeat the same four binding steps. These are setting the layout read-only, connecting the buttons, and filling both binding sources. A later fix to one window can be missed in the other. We want that binding kept in one shared place so both windows stay identical.

Today CreateEditViewModel in the car checkup statement window builds an EPGUCarCheckupStatementEditViewModel. It then sets layoutControl1.OptionsView.IsReadOnly from viewModel.IsReadOnly, assigns editFormButtonsControl1.ViewModel, points modelBindingSource at viewModel.Model and viewModelBindingSource at the view model, and returns it. The car registration window does exactly the same with its own view model. I'll move those steps into a generic static helper in the EPGU WinForms namespace. It takes the view model, layout control, buttons control and both binding sources, and returns the view model so each caller stays a one-liner.

I prefer a helper over a common base form. A base form would mean reworking each window's inheritance and designer files, whereas a helper leaves the form hierarchy untouched. The other windows with this same pattern, such as the constraint removal and OSAGO windows, live in other namespaces and do extra work after binding, so I leave them alone. A test should check that after creation the read-only state, the buttons' view model and both data sources match the view model, for both a read-only and an editable view model.